Several service calls in the app misbehave when something goes wrong. If the server returns nothing when an opened notification is reported, or when a verification email is re-sent, the code crashes on a null response. Sending the support log file blocks a thread while it waits for the upload, never releases the file stream, HTTP client or response, and fails silently: the user gets no message when an exception occurs. The busy indicator can also stay on screen after a failed re-send. Each of these paths should fail cleanly, tell the user when an upload fails, and always clear the indicator.

Right now the opened-notification call runs `userData.status.Equals("success")` on whatever `ExecutePost<RSSuccess>` returns. If the base client gives back null, for example after a failed or empty response, this throws a NullReferenceException before any logging. The re-send verification email path has the same problem: it passes `userData.message` to `DisplayAlert` without checking `userData`. Both are simple null dereferences. For the status check I'll use `userData?.status == "success"`, which treats a null response, and also a null status, as not-success. For the re-send call I'll show the alert only when `userData` is not null. A missing response shouldn't produce a success alert with an empty message.

The log upload is the bigger problem. It opens the file through `IMvxFileStore.OpenRead` and wraps it in `StreamContent` and a `MultipartFormDataContent`. It builds a new `HttpClient` on a `NativeMessageHandler` and then calls `PostAsync(...).Result`. None of these objects is disposed, so the file handle stays open and the client's handler lingers. The `.Result` call blocks the calling thread, which is probably the UI thread when the user taps send, and on some sync contexts it can deadlock. I'll declare the stream, client, multipart content and response with `using` and await the post. That means the surrounding method has to be async. I still need to check its signature and make sure callers await it rather than firing and forgetting. Disposing the multipart content also disposes the inner `StreamContent` and its stream, so the extra `using` on the stream is redundant, but double disposal is harmless. Keeping the stream in a `using` also covers the case where something throws before the content takes ownership of it.

The catch block in the upload only copies `ex.Message` into a local, so a network failure leaves the user with no feedback. The non-success status branch presumably already alerts the user. For the exception path I'll show the same generic alert, built from `CommonService_Error_Message` and `Common_Error_Title`, so both failures look the same to the user. I considered sending the exception text to the log helper instead, but the user-visible symptom is the silence, so the alert is what matters.

For the indicator, the re-send path calls `App.StopIndicator()` only after a successful post. If the catch branches run, the spinner may stay up. I'll also call it in `finally`. The normal path will then call it twice, so I'll confirm `StopIndicator` is safe to call when nothing is showing. The same indicator cleanup is happening in the view models and share helpers, so this fits that wider effort.

Tests should check that a null response from the opened-notification call and from the re-send call no longer throws, and that re-send shows no alert in that case. An upload that throws should show the error alert and release the file, so the file can be reopened or deleted afterwards. A successful upload should still show the thank-you alert. The indicator should be stopped whenever re-send exits through an exception.